Several Fetch methods in the FM radio storage helper load a saved list into a local variable named `list` and then immediately return that variable. This adds a needless line to each method and makes them read as though some processing happens between loading and returning. The methods should return the loaded value directly, with behaviour unchanged. This matches the same cleanup being applied elsewhere in the codebase and keeps these small accessors easy to scan.

Each of FetchCateList's neighbours (FetchProvinceList, FetchRankList, FetchCollList, FetchSearchHistory), and the category fetch just above them, calls `LHStoreWithText.LoadText<T>` with its key. The result goes into a local called `list`, and the next line returns it. The local is never checked, changed or logged, so it adds nothing. I want each method to return the `LoadText` call directly. The same kind of cleanup is being done in other files in the project: an inlined `view` before assigning `Content`, an inlined data object in GetSmokeGasDataItem, and an inlined `baseURL` in showLog. Keeping one style across all of them makes sense.

Behaviour must stay exactly the same. The generic type arguments and the keys (FmCateListKey, FmProvinceKey, FmRankListKey, FmCollRadiosKey, FmSearchHistoryKey) stay as they are. The existing comment warns that callers must handle a null or empty result when nothing has been saved under the key. That comment still holds because the return value is untouched, so I'll keep it. Nothing else needs to change, and the public signatures stay the same. If there are tests, they should check that each Fetch method still returns what was saved under its key, and still returns the same null or empty result when nothing has been saved.